When a mesh combine in the action-driven object code bails out early, the scene is left broken. This happens when no materials are collected, or when one of the two later checks fails after the job arrays are allocated. The parent objects that were moved to the origin for the combine stay there. On the later exits, the temporary combiner root object is also left behind. Separately, the combine throws if local settings were never assigned. Every failure path should put the parents back where they were and clean up after itself. A missing settings object should fall back to the default behaviour, which shifts the origin.

The combine coroutine calls GetCachedParentTransformAndSetToOrigin on tempValidParents. That moves the parents to the origin and keeps backups of their transforms, positions, rotations and scales. The existing comment already admits the problem: only the success path calls ResetCachedParentTransforms, and the early exits leave the parents moved. There are three such exits. One is when materialOrder is empty. The other two come after the native arrays jobVertexStarts and jobObjectToWorld are created. Each exit disposes what it owns, calls onComplete(false) and yields break, so the caller gets a failure while the parents have silently jumped to the origin.

The fix is to call ResetCachedParentTransforms with the same four backups on every exit, right before onComplete(false). That way the caller sees restored transforms when the callback fires. On the two later exits, combinerRootCached already exists, so I also need Destroy(combinerRootCached) there or it leaks into the scene. The materialOrder exit probably comes before that object is created, so it only needs the reset. I considered wrapping the body in try/finally. But a coroutine with yields in the middle makes that awkward, and the success path restores at a specific point relative to other work, so explicit calls at each exit are the least invasive choice. The comment gets updated to say the exits now restore the parents too.

The second issue shows up in two places, the coroutine path and what looks like a synchronous path further down. Both read _localSettings.disableOriginShift without a null check. If _localSettings is unassigned, that throws, and it throws after the parents have been moved, which makes the first bug worse. I'll treat null as meaning the origin shift is not disabled, so ShiftOriginToGeometryOrigin still runs by default. I still need to check whether any other _localSettings reads in those methods have the same risk.

Tests should pin down the following. Forcing an empty materialOrder returns the parents to their exact original position, rotation and scale, and onComplete gets false. Failing at each later check does the same and also leaves no combiner root object in the scene. Running a combine with _localSettings set to null completes without an exception and applies the origin shift to the resulting shared mesh.